The goods-list code for the factory-distributor supplier screen is hard to read. Query parameters are built in local variables with the generic name `dictionary`. Modal results are checked against a bare `1`, and nothing says that this means the user confirmed. Please tidy these handlers: the initial list load, the add-goods picker, the plain search, and the batch searches by merchant code and by barcode. Give the parameters a name that says what they are, and compare dialog results against the named OK result. Nothing the user sees, and no query sent, should change.

Several handlers in this control follow the same pattern. They call `ToQueryParam(".flat_bar")` and store the result in a local named `dictionary`. Some add extra keys, such as `is_factory_fenxiao`, `provider_nick_no`, `no_list_type`, `no_list`, `is_fenxiao` and `max_column_count`. Then they pass it to `DbPageBind` with a query name. The name `dictionary` only repeats the type. Every one of these variables holds the filter parameters for a paged query, so I'll call it `queryParams` wherever it appears: the initial bind with `this.nickNo`, `OnClickSearch`, and both Excel-column batch searches.

The other readability problem is the modal checks. `OnBtnAddGoods` returns early when `DoModal<RelatedTopSpeedGoodsSelectWindow, string>` gives back anything but `1`. The merchant-code and barcode searches only run when `DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>` gives back exactly `1`. A reader has to know that `1` is the confirm result. The comment in `OnBtnAddGoods` has to say so ("result 1"), which shows the literal doesn't speak for itself. Comparing against `IDOK` makes each check state its intent.

I'm using the existing `IDOK` name rather than a new private constant in this class. Nothing else in the project changes alongside this, so `IDOK` must already be reachable from here, probably through the base class or a shared definition. Before relying on it, I still need to confirm that it is defined as 1. If it has any other value, the add-goods refresh and both batch searches would change behaviour, which is exactly what this tidy-up must avoid. If the value checks out, the comment's mention of "result 1" stays accurate, so I can leave it.

I'm keeping the rename strictly mechanical. The handlers mix `Add` with indexer assignment for no clear reason: `is_fenxiao` and `is_factory_fenxiao` use `Add`, while `no_list_type` and `max_column_count` use the indexer. The order of keys also differs between the two batch searches. Changing any of that could change behaviour. `Add` throws if the key already exists, and the indexer overwrites it, so I leave every call exactly as it is. The same goes for the values: `true`, `this.nickNo`, `param.ColumnData`, the limit of 500, and the query names `fenxiao.factoryDistributor.FenxiaoDistributorFactoryGoods.query`, `goods.GoodsSpec.topSpeedBatchQuery` and `goods.GoodsSpec.batchQuery`. The `MaxCharCount = 39` on both `ExcelColumnImportParams` also stays, as do the dialog titles and column names.

This is a local rename, so no other members need to change. I should still search the file for any leftover `dictionary` use, or another bare `1` compared against a modal result, that belongs to the same pattern. That keeps the handlers consistent with each other.

A test should pin down that behaviour is identical. For each handler, it should check that the parameter map passed to `DbPageBind` has the same keys and values, and goes to the same query name, as before. When the modal returns the OK result, the list must rebind. That means `OnBtnAddGoods` refreshes, and the merchant-code search binds `goods.GoodsSpec.batchQuery` with `no_list_type` set to `spec_no`. The barcode search does the same with `barcode`. When the modal returns any other value, such as a cancel, no rebind should happen. A simple assertion that `IDOK` equals 1 would also guard against the one way this cleanup could go wrong.